On case-sensitive file systems, such as running under Mono on Linux, the folder name is written inconsistently. Some places use "Data" and others use "data", so two different folders end up being used. New question-bank files created here, and the database backup, should use the same lower-case "data" folder as the rest of the application.

This file builds two paths with the capitalised "\\Data" segment. One is newDbName, the path of the freshly created store file, named store_ plus strNewId plus the original extension. The other is sourcePath, the folder that gets archived into TEMP\DataBackup.rar when the data source is neither SQLSERVER nor MYSQL. On Windows the case makes no difference. On a case-sensitive system, though, it points at a different directory from the lower-case data folder the rest of the project probably uses. New stores would then land where nothing else looks, and the backup would archive the wrong or an empty folder. I lowercase both segments and leave the Material and TEMP paths as they are.

Other spellings of "Data" elsewhere still need a look. A test should create a store and check that its file appears under AppPath/data. It should also check that the backup reads from that same folder.